The wrapper model that forwards vehicle data spells out a nullable cast on the `null` branch of nearly every getter, such as `(Double?)null`, `(Int32?)null`, `(Boolean?)null` and `(DateTime?)null`. With the language version we build against, these casts are probably redundant. The IDE and analyzers likely flag them, and they make dozens of one-line getters harder to read. I want those getters written without the casts. Each property must keep exactly the same type and must still return `null` when there is no underlying vehicle.

Each of these properties follows one pattern: if `_vehicle` is not null, return the matching member, otherwise return `null`. The null branch is cast to the nullable form of the property's declared type. Examples are `(Double?)null` for `rata`, `anticipo`, `Longitude`, `TAEG` and the price properties, `(Int32?)null` for `Seats`, `Doors`, `NumPhoto` and `LocationID`, and `(Boolean?)null` for `IsYoungDriverFit`, `IsEnabledForTraders` and `IsPromoVetrina`. The registration-date getter works the same way. It builds a `new DateTime(...)` from `RegistrationYear` and `RegistrationMonth` when both are non-zero and otherwise returns `(DateTime?) null`.

The casts exist because of how C# types a conditional expression. Where the vehicle member is already nullable, such as `Double?`, the conditional takes that type from the other branch and `null` converts to it without help, so the cast is pure noise. That is probably true of most of these members, given what they are, but I should confirm their declared types. The registration date is different. There the non-null branch is a plain `DateTime`, so the conditional has no natural type. Without the cast, it compiles only through target typing, which was added in C# 9. Target typing lets the compiler use the getter's return type, `DateTime?`, as the type of the whole expression. The same would apply to any vehicle member that turns out not to be nullable.

So before I drop the casts I need to check the language version the project compiles with. If it is below 9, I have two options: raise it, or leave the cast on the `DateTime` getter and on any getter whose vehicle member is non-nullable. I would rather not write `default` instead of `null`. In a target-typed or nullable context it means the same thing, but it reads less clearly. I also don't want to rewrite the getters with `?.`. `_vehicle?.rata` would be shorter, but it changes more than this cleanup needs and turns a reviewable, mechanical edit into a stylistic one. Keeping the ternary shape also keeps the edit to the `null` branch in each getter and leaves the surrounding structure unchanged.

Behavior should not change at all, and I want to reason that through rather than assume it. The declared return types stay as they are. The non-null branch still returns the vehicle's member. The null branch still yields a nullable value with no value. In the registration-date getter, the condition that both year and month are non-zero stays, and so does the comment warning that out-of-range months make the `DateTime` constructor throw. That comment still describes the code exactly. If some member such as `DistanceFromATarget` has a narrower nullable type than the property, the implicit widening happens the same way as before.

Nothing else should need to change. The properties keep their `[NotMapped]` attributes and signatures, so mapping and callers see the same surface. I'll still build the whole solution to catch any getter where the vehicle member is not nullable. If I miss one, it fails at compile time, not at run time.

A test should pin down both sides of each getter. When `_vehicle` is null, every nullable property returns null. When a vehicle is present, the value passes through unchanged, including a null from the vehicle itself. For the registration date, the test should check the first-of-month date for valid year and month, and null when either is zero.